The message table can only look up one message when the caller already knows its domain and number. Screens that need to list every message of a domain have no way to go through them. They need to visit each message of a domain in number order and be told when none are left.

Right now GMMessage keeps its texts in m_Messages under string keys of the form "Domain/Number", and the lookup only answers a single key. It falls back to the key itself when the key is missing. I'll add a first/next pair: FindFirstMessage starts a walk over one domain and FindNextMessage continues it. Each returns False when nothing is left and leaves the ByRef Message untouched in that case. Callers probably expect that loop style, so it suits them better than a returned list. Sorting on the string key would put "1/10" before "1/2", so I parse the number after the slash and order on that. Matching on Domain & "/" keeps domain 1 from also picking up "12/…" keys.

I snapshot the sorted results with ToList before taking the enumerator, so the walk does not depend on m_Messages staying unchanged. Calling FindNextMessage before any FindFirstMessage returns False because m_Next is Nothing. Two walks cannot run at the same time on one instance. The GMessage type with Domain, Number and Message still needs a look to confirm it has those members.

Tests should check these cases:
- Numeric order: 2 comes before 10.
- Messages from other domains are left out.
- An empty domain returns False from the first call.
- FindNextMessage returns False after the last message.